The shell test suite checks that nav bar items without an icon, such as "External services", line their captions up with items that have one, such as "Servers". That check is no longer wanted in the suite. It should go, leaving the remaining shell tests as they are.

NavBarItemsWithoutAnIconLineUpWithTheOthers builds a MainView, shows it, finds the single NavBarControl, and forces CalcViewInfo through a GraphicsCache made from CreateGraphics. It then asserts that "External services" has no SmallImage and that its caption rectangle X equals the one for "Servers". This depends on the DevExpress layout internals and on that item staying icon-less. Whatever the reason for dropping it, the cleanest move is to delete the whole test method rather than loosen its asserts. A weakened version would still drive the control's internal view info and would no longer guard anything useful.

Nothing else in the file should need to change. The licence-gating test that follows keeps its own [Fact] attribute. The AllControls helper is probably still used by other tests, so I keep it, though that needs a quick look. No replacement test is needed, since this change retires the check rather than moving it elsewhere.